The single-block buoyancy update is hard to read because its locals have meaningless names like num, num2, num3, num4, magnitude and magnitude2. Nothing tells the reader which value is the submerged fraction, which is speed or angular speed, and which is the target drag. That makes the wet/dry drag mix hard to compare with the multi-block debris path. I want these values to carry names that say what they mean, matching the clearer naming being applied across the debris and effects code. Buoyancy force, drag and angular drag must behave exactly as they do now.

The method first samples the graphical water height at the block's position. It computes how far the block sits below that surface plus 0.5 and clamps the result to 0..1. This is the submerged fraction. If it is at least zero, the method pushes the rigidbody up by that fraction times the buoyancy force for the block's volume. It then reads the angular and linear speed. It blends a base drag of 0.1 when wet and 0.02 when dry by the fraction. Linear drag and angular drag are each lerped by 0.1 toward the larger of two values. For linear drag, that is the base drag or mass times DebrisDragPerKilo times speed squared. For angular drag, it is twice the base drag or mass times DebrisAngularDragPerKilo times angular speed squared.

None of that is wrong. The only problem is that the names hide it. I'll name the fraction submersion, the speeds speed and angularSpeed, and the base value baseDrag. The two targets become drag and angularDrag. In the multi-block BuoyancySlow path the per-block value is also being renamed submersion, so the two methods will line up. The comment about sharing the debris drag mix also becomes something a reader can check against SetDrag. I'm not extracting helpers or sharing code with the debris class. That would change structure and risk behaviour in a purely naming pass.

Some things must stay exactly as they are: the order of operations, the 0.5 offset, the clamp, every constant and both lerp factors. One side effect of the clamp is that the later test for zero or more always passes. Noting that is fine, but changing it here would mix behaviour into a rename. The local angularDrag sits next to the rigidbody property MyRigidbody.angularDrag, and drag next to MyRigidbody.drag. Both properties are always qualified, so nothing is shadowed, but I'll check that reads clearly.

A test should pin the current outputs. Take a block at a given depth relative to the water height, for example fully under, half under and dry. Check the applied upward force and the resulting drag and angular drag after one step for known speed, angular speed and mass. Then the same values must come out after the rename.